The menu scene in our test host is only a stub. Beside the player name and loadout objects, it builds a bare canvas with a standalone premium shop tab bar (Planes, Packages, Currency) and a language page. None of these are reached the way a player reaches them. There are no menu panels, no menu state machine, no player bar and no survival level. Tests therefore exercise widgets in isolation, not the real menu. I want the scene to carry the full main menu, with the premium shop opened from the player bar, and the survival level registered, so that tests drive the menu as players do.

Today the menu part of the scene table adds "PlayerName" and a "Lodout" object carrying BB_LodoutData, UpgradesController and BB_PlayerInfo. It then builds a "Canvas" with two hand-made pieces. PremiumShopTabs makes a "PremiumShop" whose Tabs hold one CustomTab and Toggle per name, with a matching page under Pages, and a TabPanel tying them together. LanguagePage makes an "InterfacePage" with UiLanguageItem buttons for English and Russian. These are test fixtures floating on a canvas. Nothing opens them, and nothing else of the menu exists. That is the gap: the menu's own objects are missing.

Rather than grow these fixtures in place, I will move the menu into its own partial piece of Scenes. It gets a MenuScene builder and a RegisterMenuLevels registration, and this file just calls them. MenuScene runs right after the Lodout object is added, so it can find BB_PlayerInfo and fill its rank icons. RegisterMenuLevels goes into the registration list next to RegisterBattle, so "02_Survival" is registered alongside the battle scenes. The two local builders go away, and with them this file's only use of CaltaTix.Legion.UI, so that using moves to the new menu file. Keeping PremiumShopTabs and LanguagePage beside the real panels would leave two premium shops on one canvas, so they have to go, not sit alongside.

The new menu builds one panel per MainMenuUiState state and marks the main panel as main. The premium shop becomes the PremiumMenu panel, opened from the player bar, with the real page names. The language page presumably moves into the settings panel; I still need to confirm that it survives there. The hangar part of the main panel and the daily rewards interface live in a further partial, hooked in through a partial method.

One edge case is ordering. Every panel must be active while the scene loads so that each one wakes and is found. The menu state then has to sit on the last root, so that it hides all panels but the main one after they exist. If the menu state were added before the canvas, panels could be missed. A second edge case is the survival level. It reuses TrainingBattle and then sets GameMode's DefaulMode to BB_SURVIVAL, which relies on TrainingBattle creating a GameMode.

The existing TabsTests must follow. The shop path becomes "Canvas/PremiumMenu", and a test first clicks "Canvas/PlayerBar/Premium" and waits a frame. The first page shown is GCPacks. Clicking CCPacks shows that page, marks its tab active and colours its label black. Opening tab 2 from code shows Subscriptions with exactly one active toggle. Language item tests will probably need their paths moved to wherever the page now lives.